The report section classes in the instrument module's Reporting code are hard to read and maintain. Parameters and locals carry vague names such as obj, o, t, gd, cathegory and overload. Some header text ignores the shared header font settings because the bold style is hard-coded. Table cells in the error log and general tables use a hard-coded "Arial", 9 font. I want meaningful names and fonts taken from the common style settings throughout, so that reports look consistent and a future font change is made in one place. The layout and content of the rendered reports must not change otherwise.

In this base section class, SetSectionHeader1 and SetSectionHeader2 take a ref RenderTable parameter named obj. They write a blank row, then the header text with an optional SpanCols, then a styled header font built from Header1FontFamily/Header1FontSize/Header1FontStyle or the Header2 equivalents, and an optional trailing blank row. The name obj says nothing, and the XML doc param tag repeats it. I am renaming it to table and updating the doc tag. Because the methods are positional and called with ref, no caller has to change for the rename. It is still worth checking for callers that pass it by name, though that is probably rare.

The real inconsistency is in the two methods near the bottom. They add a RenderText header straight into RenderObjects, and they build their font from Header1FontFamily and Header1FontSize, or the Header2 pair, but with System.Drawing.FontStyle.Bold hard-coded. The table-based header methods use Header1FontStyle and Header2FontStyle. So if someone changes the header style setting, only half the headers follow. I am switching both to the matching style property. If those properties are currently Bold, the output stays identical. If they are not, this is the fix the task asks for. Someone should confirm their current values so the visual effect of this step is known.

The same cleanup belongs in the sibling sections. The chart section has the same hard-coded Bold in its two header RenderText constructions, and those should use Header1FontStyle and Header2FontStyle. Its GenerateVisualChart takes a parameter named gd and is called with the named argument gd:, so I rename it to graphData and update both call sites and the doc comment. Missing one call site there would break the build, not behaviour.

ErrorLogTable and the general table section both use new System.Drawing.Font("Arial", 9, FontStyle.Bold) for column header cells and "Arial", 9 for data cells. I want them on the shared FontFamily, FontSize and HeaderFontStyle. I should check that those members exist and are reachable from these classes, and that they equal Arial, 9 and Bold today so nothing moves on the page. If they are not defined yet, they need to be added alongside the other header style settings. ErrorLogTable's AddCell also gets its obj parameter renamed to table. Its constructor can pass 0 straight into SetSectionHeader1 instead of seeding a local first, since the return value is assigned immediately anyway.

In the general table loop, the names mislead. tableHeaderList first holds headers and is then reused per row for cell texts, so cellTexts fits better. cathegory is really the 1-based data row number. overload is the column index used to style the first data row's cells when there are no table headers. Renaming them to cellTexts, dataRowNumber and column, and the foreach variables to header, tableData and cellText, changes no logic. I have to be careful to keep the dataRowNumber == 1 and TableHeaders.Count == 0 condition and the column increment exactly as they are.

For tests, the useful pins are behavioural. SetSectionHeader1 should return headerPosition + 2 with noTrailingSpace true and + 3 with it false, and SetSectionHeader2 should always return + 3. Spanning should apply only when spanCols > 0. The header RenderText objects should carry Header1FontStyle and Header2FontStyle. Error log and general table header cells should use FontFamily, FontSize and HeaderFontStyle. A snapshot comparison of a rendered report before and after would confirm there is no visible change.